Exit_Ads keeps some needless leftovers: two class fields for JSON text, where one is written only to be parsed straight after and the other is never used, plus a userType that is set to empty and then at once to "1". The class should read clearly, with behaviour unchanged.

Exit_Ads declares jsonData1 and jsonData as fields. jsonData is set to www2.text only so that JSON.Parse can be called on it on the next line. jsonData1 has no use in the parts I am working on, but before I drop it I still need a project-wide search to confirm nothing else reads either field. In the form-building code, userType starts as string.Empty and is set to "1" straight away, so the first value is never read.

I will pass www2.text to JSON.Parse directly and declare userType with "1" from the start. The parsed node N, the null-conditional indexing into the campaign arrays and the form fields all stay as they are, so the request and the parsing work the same way. Making these locals would also work, but holding the text in a variable gives nothing here. A test should check that a known response still fills imageurl1 and the others the same way, that a slot with no campaign still comes back null, and that the form still sends userType "1".